GUIAspectHelper sets up its default field values in an explicit constructor instead of where the fields are declared. On a MonoBehaviour this is unusual and hard to read. I want the defaults to sit next to the declarations, with the same values and no change in behaviour.

Right now GUIAspectHelper defines a public parameterless constructor. It sets offsetLandscape, screenposLandscape, offsetPortrait and screenposPortrait to Vector2.zero and sets _Landscape to true. For a MonoBehaviour, hand-written constructors are discouraged, because Unity creates these objects itself. Having the defaults apart from the declarations also makes it harder to see what each field starts as. Field initializers run as part of the default constructor, so moving each value onto its declaration gives the same starting state.

I'll put the initializers on the four Vector2 fields and on _Landscape, then delete the constructor. Setting the Vector2 fields to zero is redundant, since they already default to that. I'll keep the explicit values anyway, so every default stays visible. _Landscape is the one that actually matters: it has to stay true. Nothing else in the class needs to change. A simple check is that a freshly added component starts with _Landscape true and all four vectors at zero.